The camera's off-axis projection hard-codes its geometry: near 10, far 60, half-height 5.4, shift 3, and a 1/3 near-plane scale. The camera setup elsewhere repeats the same height and distance by hand. If anyone tweaks the shared camera parameters, the projection and the camera placement drift apart, and the pixel-space framing breaks without any visible error. The framing math should follow the shared camera settings so there is one source of truth. Behaviour with today's values must stay exactly the same.

Right now the projection code builds a Matrix4x4.Frustum from literals. It sets near 10 and far 60, uses 5.4 as the half-height, and multiplies it by aspect for the half-width. It shifts the vertical window down by 3 and scales everything by 1/3, which is near divided by the camera distance of 30. Only the field of view already comes from PixelSpace.Cam.Fov. The camera placement code puts the camera at (0, 3, -30), also by hand. These numbers are really PixelSpace.OrthoSize, Cam.Height, Cam.Near, Cam.Far and Cam.Dist. So I'll read them from there and compute the near scale as Near / Dist, instead of keeping a constant 1/3. The camera position also has to switch to Cam.Height and -Cam.Dist, so the frustum and the transform always agree. I'm keeping Frustum rather than building a matrix by hand, because it already expresses the off-axis window clearly. While I'm in here, I'll rewrite the inverted null checks as plain == and != comparisons, and write the 16:9 fallback aspect as 1920/1080.

I still need to check that PixelSpace.Cam actually defines Near, Far, Height and Dist, and that their current values are 10, 60, 3 and 30, with OrthoSize at 5.4. Otherwise the output changes. Dist must never be zero. A test should compare the resulting projectionMatrix against the old literal-based matrix at a couple of aspect ratios. It should also assert that the camera position matches the Cam settings.